The dungeon light's public radius property on DungeonLight is misspelled "Rudius". Anyone reading or calling it has to remember the typo. It should be spelled "Radius", with no change in behaviour and with existing save files still loading the light radius.

The getter on DungeonLight returns half the width of the light object. Its setter is used in several places. MapManager shrinks it on each step by an amount that depends on easy mode, reads it as the mapping radius, and resets it to 3.5f when entering the tower. SaveManager writes it under GameManager.LightRudiusKey and restores it only if that key exists. LightUp and LightDown step it by 0.1f toward a clamped target. The fix is a straight rename of the property, and every call site follows it: SaveManager, MapManager, DungeonLight itself, and the DungeonTests and FieldMenuTests assertions.

I am deliberately leaving GameManager.LightRudiusKey alone. It ties into how the value is stored, so renaming it could risk existing saves no longer finding the radius; that is a separate decision. I am also not touching the local `rudius`, the `rudius` parameters, or rudiusMin/rudiusMax, so the change stays limited to the public name. The tests should keep their expected values, 3.5f, 3.5f - 1f/32 and 1.75f, and the "radius grows" checks for the light spell and the torch. That confirms the rename changes nothing else.